When the synchronizer loads a SpecFlow project, it ignores the project's specflow.json. That project's SpecFlow settings are lost, so generated test code does not follow them. The project settings should carry the project's own SpecFlow configuration, and fall back to SpecFlow defaults when the project has no such file.

Today the project reader builds ProjectSettings with ProjectName, AssemblyName, DefaultNamespace and a fresh ProjectPlatformSettings. It never sets ConfigurationHolder. The generator factory now builds its container from projectSettings.ConfigurationHolder, so whatever the reader puts there decides which SpecFlow configuration the generator sees. A specflow.json that sits next to the project file is never read at the moment. I check for specflow.json in projectFolder. If it exists, I pass its text to a SpecFlowConfigurationHolder tagged ConfigSource.Json. Otherwise I use the parameterless holder, which probably means SpecFlow's defaults. This needs the TechTalk.SpecFlow.Configuration using.

I only look for a JSON file beside the project. An app.config section would be a separate case, and I'm leaving it out for now. The file name is matched exactly, so on case-sensitive file systems a differently cased name would be missed. A test should cover both paths: a project with a specflow.json gets a holder carrying that file's content, and a project without one still produces a usable holder that does not throw.